The editor test for "Mini Games Events" currently wires the Bugs mini-game's MINI_GAME_START event to a SHOW_HINT response. It should instead check that the event can be wired to a background-sound change (CHNGE_BG_SOUND with bg_village), and that the saved jungle scene records this response correctly.

Right now the test boots the Level Editor and loads the saved scene. It opens Mini Games Events for Bugs, picks MINI_GAME_START, then SHOW_HINT, then the hint entry "7->Search the storeroom.", and saves. It then splits the saved jungle scene on the closing miniGame tag and takes the block that contains the Bugs name. It asserts that a SHOW_HINT response with action "7" follows the event tag. Only the response part of the test needs to change, so I'm keeping the scenario and replacing the response.

I'll pick CHNGE_BG_SOUND and then bg_village. I'm keeping the unusual spelling because it is the literal label the picker and the saved XML use. The assertion should expect action "bg_village", which is the sound name itself. It differs from the hint case, where the picker showed an "id->text" label but only the numeric id was saved. The test should pin down that the response sits directly inside the MINI_GAME_START event in the Bugs block. I'm also renaming the test method so its name describes the background-sound wiring.